The challenge dialogs (start, confirm, cancel, manufacture, succeed, failed, recovery) each cover the whole screen. Today nothing in the setup records that they do. While one is open, taps should land on the dialog and not on the screen behind it.

In this part of the setup I load each challenge dialog prefab: ChallengeStart and the other six, held in start, confirm, cancel, manufacture, succeed, failed and recovery. I wire their buttons under "Background" to the handlers. Nothing marks any of these dialogs as drawn over the whole screen. Other setup code is now tagging its full-screen images through the shared Cover helper, which adds a ScreenCover marker once and reads the Image. Examples are the main story's Black, the fade and the ending Block. The challenge dialogs are the ones still left out, so a tap could probably reach whatever lies under them.

I don't want seven separate Cover calls. I'll loop over the seven dialog components and cover each root transform. I'm covering the dialog root rather than its Background, since the root is what spans the screen. Cover already skips objects that have the marker, so a second call does no harm. I'll also update the comment to say each dialog covers the screen. A test should check that every one of the seven prefabs ends up with exactly one ScreenCover on its root, and that the button wiring stays as it is.